When a user connects to a logger, that logger is not remembered as one of "my devices". As a result it is missing from the devices filter, and the settings reset does not know about it. Any logger the app has connected to should be recorded once, by serial number and name.

Right now InitializeAsync on the device details view model reads the ConnectedDevice from _deviceService and then sets up readings and configuration. It never touches Preferences.ConnectedDevices. That list feeds the devices filter and the settings reset, so a logger the user has actually connected to only shows up there if something else happens to add it. Opening the details page is the point where a connection is confirmed, so this is where I record the device. I check for a null Device, and I skip serials that are already in the list so that reconnecting does not create duplicates.

I give Preferences.ConnectedDevices a new list rather than changing it in place. The setter is probably what persists the value, so an in-place change might never be saved. That still needs a check in Preferences. The new KnownDevice entry takes SerialNumber and DeviceName from Device.

The UI test should assert that the device with serial 20123470 appears in Preferences.ConnectedDevices once the details page has loaded.